The two private helpers that write weather data to the registry are named with a typo: "Registy" instead of "Registry". The misspelling shows up in the method names, at every call site, and in the comments that refer to these methods. It makes the code harder to search and read, and it looks careless to anyone maintaining the weather-to-registry logic. The wanted outcome is correct spelling everywhere these helpers and the references to them appear, with no change to what gets written to the registry or to how it is written.

The class has two private static helpers. The first takes a one-based city index, the city name and a WeatherInfo, and writes a City1, City2… subkey under regKeyName in HKLM. The second writes a "day" or "night" subkey from a DayWeatherInfoPart. Both carry the misspelling "Registy". The first is called once, from the loop over cityNodes, right after GetWeatherData. The second is called twice inside the per-day loop: once for the day part, but only when writeDayPart is set, and once unconditionally for the night part. Two comments also use the old spelling. One says the static metric value must be set before the city-level write. The other says the veloName and presName unit strings are reused when writing the day and night parts.

The fix is a plain rename to WriteRegistry and WriteRegistryPart, with matching updates to the call sites and the two comments. I am not adding forwarding methods or aliases under the old names. Both methods are private static, so nothing outside this class can bind to them. Keeping the misspelled names around would only keep the typo alive. The signatures, parameter order and bodies stay the same. The registry subkey names ("City" plus the index, "day", "night") and the value names such as "Cond", "CondText" and "SunSet" are not touched, so any stored data stays readable and any consumers of it are unaffected.

The main risk is missing a reference and getting a compile error. I will search the file for "Registy" to make sure no call or comment is left behind. No other code file changes, which matches the methods being private. A reflection-based or string-based reference elsewhere in the project is unlikely, but I still need to check for one, because a compiler would not catch it.

Behaviour should not change, so a test only needs to confirm equivalence. Running the update against known weather data should produce the same City subkeys, with the same day and night subkeys and values, as before. That includes the case where writeDayPart is false and no "day" subkey is created. Beyond that, a clean build is the real check here.